The setup code in ControlChannelSet and several sibling models calls unclear members, rqw and rqr, on whatever GetGeographicPart() returns. A reader can't tell what is being set on each channel. These members should carry descriptive names everywhere, with no change in behaviour.

Right now each channel in ControlChannelSet goes through two loops. The first calls rqw on GetGeographicPart() with a string resolved from KindIds[i]. The second calls rqr() and then vla with a string from FormatIds[i]. The same pattern repeats in PostProcessParameters, TerrainParameters, FieldCatalog, TrackSetup, ResourceTable, PlotStyles and ChannelBindings. From how these are used, rqw appears to set a system name, and rqr appears to return a geodetic datum object that the second string is applied to. I'm renaming them to SetSystemName and GetGeodeticDatum. That is a pure rename, so call order, resolved ids and loop bounds all stay as they are. vla stays unnamed for now, since I'm less sure what it means.

Because these are member renames on a shared type, the declarations and every caller have to change together. That includes files beyond the ones I've listed, so I need a project-wide search for rqw and rqr. I also have to update comments that mention the old names, such as those in ResourceTable, PlotStyles and FieldCatalog. GetGeographicPart() is still called again on each pass, and I'm leaving that alone. A test only needs to confirm that the build succeeds and that each channel still ends up with the same system name and datum value as before.